The structures and turrets that the game host builds beside each base are only half wired. Their pilot controls have no controls component or hyperspace audio to work with. The repair, hyper and sensor structures get their function component, but none of its references: no ship info, no pilot controls, no inhibitor, jammer or overcharge, and no repair beam or repair zone. Each turret spawner also builds its own copy of the turret prefab. I want every non-flying ship to come out complete and usable, so structures do their job and turrets hold their sector without errors.

Today the host builds a structure with a generic prefab. It has NetworkView, Rigidbody, SphereCollider, ShipInfo, PilotControls and whatever function type is passed in. The Rigidbody is kinematic, the collider radius is 60, and the ShipInfo says 3000 hitpoints, MOTHER and CAPITAL. The turret builder repeats almost the same block with radius 20, 1500 hitpoints, TURRET and CORVETTE. Nothing else is set. PilotControls has no `controls` reference and no `hyperAudio`. The function component is added by type and then left alone, so its fields are all empty.

Those empty fields are the real problem. A RepairStructure has no `info`, no `effectOrigin` and no `effectPrefab`, and nothing in the object can detect ships entering it, because the only collider is the solid hull sphere. HyperStructure and SensorStructure have no `info` or `pilotControls`. They also lack the HyperInhibitor, SensorJammer and OverchargeSensors they drive. PilotControls on both structures and turrets probably expects a PlayerControls to read from, and an audio source for the hyperspace sound. As things stand these objects will most likely null-reference or sit idle once spawned.

My plan is to pull the common part out into one builder for any ship that does not fly. It takes name, radius, hitpoints, type and class. It adds PlayerControls next to PilotControls, points `pilot.controls` at it, and gives `hyperAudio` a single AudioSource. I will also turn off gravity on the Rigidbody explicitly; it is kinematic anyway, but stating it costs nothing. Both the turret and the structure builders then call this builder, which removes the duplicated block.

The structure builder keeps its per-function wiring. It adds the function with `AddComponent(function)` and then checks the result against the three known types. For repair, it sets `info` to the structure's ShipInfo and `effectOrigin` to the structure's own transform. It builds a "Repair Beam" prefab with NetworkView and RepairEffect, and adds a child "RepairZone" trigger sphere whose radius comes from `repair.triggerRadius`, so the zone follows the component's own setting. For hyper, it adds a HyperInhibitor marked `botControlled`. For sensor, it adds a SensorJammer and an OverchargeSensors, both marked `botControlled`, since no player drives a structure. An if/else chain on the component type suits three cases better than separate builder methods, because the caller keeps passing only a `Type`. One edge: any other function type falls through with nothing wired. That is fine for now, but worth knowing. I still need to check that RepairStructure's `triggerRadius` has a sensible value at `AddComponent` time, and that the ability components tolerate `botControlled` being set before Start.

Separately, the base builder calls `Turret()` inside its spawner loop, so the two spawners each create their own turret prefab. I will build the turret once before the loop and hand the same transform to both spawners. The two spawners then share a single prefab and we register one fewer.

For tests, I would build a base and assert several things on each structure. PilotControls.controls should be non-null and equal to the object's PlayerControls, and hyperAudio should have exactly one element. The function component's `info` should be the object's ShipInfo. Repair structures should have a trigger child whose radius equals `triggerRadius`. Hyper and sensor structures should have their inhibitor, jammer and overcharge present and bot-controlled. Both turret spawners should reference the same prefab, and the turret should keep radius 20, 1500 hitpoints, TURRET and CORVETTE.